When music is saved as text and read back through the MidiFile2 text constructor, long pauses and some header values come back wrong. A delta time of 40000 or 0xFFFF ticks turns negative, so playback timing breaks after a round trip. Every hex field in the text should read back as the exact positive value that was written.

SetMidiText splits the text into a header and elements and reads each hex field with Val("&H" & …) before narrowing it with CShort, CInt or CByte. Val follows VB literal rules. A four-digit hex string such as "FFFF" or "9C40" is taken as a 16-bit signed value, so it comes back as -1 or -25536 instead of 65535 or 40000. Delta times are where this hurts most, and MSproQN and TicksPerSecond can hit it at the wrong lengths too. Parsing with Convert.ToInt16/ToInt32/ToByte using base 16 reads the digits as a two's-complement bit pattern at the target width, so 32-bit fields keep their full positive value. One difference is that Convert throws on empty or invalid hex, where Val quietly gave 0. I think that is acceptable, and probably better than hiding corrupt input.

A test should build a track with deltas of 40000 and &HFFFF, set TicksPerSecond to 960, then round-trip it through GetMidiText and the text constructor. It should assert the exact deltas, the tempo field and that the channel survives. I'll add coverage of the other MidiFile2 helpers next to it.